The binding for the barcode reader service interface does not build cleanly. The IBarcodeReaderServiceInterface partial interface is spread over many source files, and several of them carry their own Register attribute for the interface and for its nested Stub class. The compiler rejects the same attribute applied more than once to one type. The interface should compile with one consistent Java registration for itself and for Stub. The invoker's method lookups should still reach the same Java methods and signatures. Scanner settings calls such as WriteEan13 or WriteDotCode must keep working at runtime.

Right now the partial declarations of IBarcodeReaderServiceInterface in many files each repeat the same Register attribute naming com/talvavel/barcodebase/IBarcodeReaderServiceInterface and the invoker type. Most of them also repeat the DoNotGenerateAcw Register on the nested Stub class. C# merges the attributes of all partial declarations onto one type, and Register is not meant to appear more than once. So these repeats are the build problem, not any single file.

The fix is to strip the duplicated attributes from the partial files and leave exactly one registration for the interface and one for Stub. Where that single copy lives still needs a look across the rest of the project, including the files I am not touching here. If every copy were removed, the runtime could no longer map the managed interface to its Java type, so I need to confirm that one survives. I would rather keep one canonical copy than change the attribute's arguments. The Java name and the invoker name have to stay exactly as they are.

In the invoker file, each lazily cached method ID is looked up through JNIEnv.GetMethodID, using a class handle written out as the fully qualified Android.Scanner.TalvaVel.BarcodeBase.IBarcodeReaderServiceInterfaceInvoker.class_ref. I am replacing that with a plain class_ref in these Write methods: WriteDecodersSettings_Profile, its V2 form, WriteDotCode, WriteDutchPostal and WriteEan13 with their Profile variants. Inside the invoker that name resolves to the enclosing type's own static field. That ties the lookup to the class the method belongs to rather than to a spelled-out type path, which is fragile while the partial declarations are being rearranged. I am not renaming the invoker or moving class_ref. That would break the invoker name that the remaining Register attribute points to.

The method names and JNI signature strings stay exactly as they are, and that is where the real risk sits. Several pairs take the same two types in opposite order: the Profile forms put the decoder parameter first and ReaderProfile second, and the V2 forms put ReaderProfile first. A wrong signature only shows up when GetMethodID fails on the first call. I also leave alone the cached IntPtr.Zero checks, the stackalloc JValue arrays sized to the parameter count, and the null-to-zero handle conversion for each argument.

One edge case is whether an unqualified class_ref could bind to some other member. Inside the invoker it is the type's own field. If any of these methods turn out to sit in a different partial type, the name would resolve differently or fail to compile, so I will check that every such method is declared in the invoker. The same edit probably needs to be made wherever else in the invoker the qualified form still appears. A mix of both forms would be harmless, but it would be confusing to read.

For verification, the first check is a clean build with no duplicate-attribute errors. At runtime, a test should call at least one single-argument method such as WriteEan13, one Profile method and one Profile_V2 method on a bound service instance. It should confirm that the method ID resolves and that the integer result comes back, which pins down both the class handle and the parameter order. A check that the interface still maps to the Java type com/talvavel/barcodebase/IBarcodeReaderServiceInterface guards against losing the last Register attribute.